Data classes can declare context-menu entries through registration attributes: service-provider menu items with order, shortcut and visibility/enable expressions, plus conditional separators. These entries end up in the registry, but nothing turns a data class's registered entries into a context menu the UI can show. A node that has such entries should give a real context menu. Its items should follow their registered order. Each item should show or hide and enable or disable by its expressions, and clicking it should run the same action as the matching main-menu item.

Today the menu service builds only the main menu. It walks the registry nodes and creates a menu item for each, tagging the item with its node. MenuItem_Click then casts the sender to MenuItem and uses the tag to find the service-provider action. The contextMenu nodes that the attributes register under a package, keyed by dataClass, are never read, so data classes have no usable context menu.

I will add a public static builder on MenuServiceProvider that takes a contextMenu node and returns null when the node is null. It reads the menuItem children sorted numerically by their order attribute, not as strings. A reference of "-1" becomes a separator whose visibility comes from its expression. Any other reference is a full main-menu path. I look that path up in the context menu's own package first and then across all application packages, and I skip the item if neither lookup finds it.

Each item takes its label, visibility and enabled state from the main-menu node and is tagged with that node. This means MenuItem_Click must also accept ToolStripItem senders. It should also raise a click event before the action runs. I reuse the running instance's expression checker when there is one and otherwise create a fresh MenuExpressionChecker. The new item types come from ComCtrlsNet, so the deployment helper in the tests also has to copy ComCtrlsNet.dll and PopupControl.dll.

The test should register the attributes on a method, the way a package would, and include entries for two data classes. It should put them out of order and mix in a hidden item, a disabled item and a conditional separator. It then pins the resulting sequence, "&Open disabled", "Hidden hidden", "-", "&Properties", and checks that a null node gives null.